In the Funnel obstacle set, the randomly chosen index used for an enemy's uniform textures and the one used for its animator controller are both named `spawn`. Nothing is spawned at those points, so the name misleads anyone reading or changing the enemy randomisation code. Please rename each index after what it actually selects, with no change in behaviour: the same random ranges, the same textures assigned, and the same animators chosen.

Past the listed levels, each enemy picks a uniform on its own. The code draws `UnityEngine.Random.Range(0, randomUniforms.Count)` into a local called `spawn` and uses it to read textures 0 through 3 into the four materials of the child `SkinnedMeshRenderer`. A separate branch draws `UnityEngine.Random.Range(0, randomAnimators.Count)` into another local, also called `spawn`, and assigns `randomAnimators[spawn]` to `anim.runtimeAnimatorController`. Both locals compile because they live in different blocks. Still, the shared name suggests a link between the two draws, or to spawning, and neither exists. I rename them to `uniformIndex` and `animatorIndex`, so each name says which list it indexes into.

I am deliberately not tidying the repeated `GetComponentInChildren` calls, and I am not merging the two random picks. Caching the renderer or looping over materials would widen what is meant to be a pure rename. Sharing one index between uniforms and animators would change behaviour, since the lists can differ in length and are drawn independently today. The exclusive upper bound of `Random.Range` with ints stays as it is. An empty `randomUniforms` or `randomAnimators` list would still misbehave exactly as before, and that is out of scope. Both locals are block-scoped, so nothing outside this file should need to change. No test needs adding: the random calls, their bounds, and the assignments stay the same, so a quick compile plus a play-through of a late level is enough.